When a cost is written to its binary form and read back, it loses its "paid on completion" setting. Anonymous, construction and custom construction costs should all come back with InstantOnCompletion intact, so costs sent or saved this way still get paid when the work completes.

In CustomAnonymousCost, Serialize writes Instant, then the resource name, then the expression text. Deserialize reads them back in that order. InstantOnCompletion is never written, and the doc comment says so outright. A freshly constructed receiver therefore keeps whatever default it has, probably false, so the flag is lost. ConstructionCost and CustomConstructionCost have the same gap, so I'm fixing all three together. In each one I write InstantOnCompletion as a boolean right after Instant, read it back at the same position, and drop the doc comment's note that it is not stored.

This changes the byte layout. Any data already stored in the old format would be misread, so I'll probably need to check whether anything persists these bytes and doesn't just send them live. My test writes all three costs back to back into one stream, each with InstantOnCompletion set, and reads them back in order. It asserts that the flag and the value survive on each cost, and that the stream is fully consumed, which catches any mismatch between what is written and what is read.